The CPU section only shows a "CPU Clock" row on some machines. When the clock comes from the hardware library's own clock sensors, from AMD detection's highest core clock, or from the Intel fallback, the current value is read and peaks are tracked, but the row never appears. Only the AMD fallback paths make it show. Every source that produces a valid CPU clock should show the row, so users on common Intel and AMD systems can see their current and maximum clock speed. The comment about sub-hardware refresh should also match when that refresh now happens.

The "CPU Clock" row is added only when cpuClockFound is true and currentCpuClock is greater than 0.0. The comment above that check says plainly that only the AMD fallbacks set the flag. Three other paths also assign currentCpuClock. The first is the loop over library sensors, which uses IsCpuClockSensor and tracks peakCpuClock. The second is the AMD detection branch, which uses amdCpuDetectionResult.HighestCoreClock. The third is the Intel fallback, which reads intelValue. All three update peak and max, but none of them set the flag. So the value is collected and then hidden, which is the bug.

The fix is to set cpuClockFound = true right next to each assignment of currentCpuClock. That keeps "a clock was read on this tick" tied to where the reading actually happens. I could drop the flag and gate only on currentCpuClock > 0.0. But the flag probably exists because currentCpuClock can carry a value that was not read on this pass, so I'd rather keep the two-part condition. I still need to check where the flag is declared and reset, to be sure it starts false on each refresh.

On edge cases, the > 0.0 guard stays as it is. A library sensor that reports 0 still sets the flag, but the row stays hidden, and that's fine. When more than one path runs in the same tick, the last one to assign currentCpuClock wins, as it does today. Peak and max tracking don't change. I'll rewrite the comment above the row check so it lists every path that sets the flag, instead of calling the old behaviour a limitation.

Separately, the comment in the sub-hardware loop says sub-hardware is updated there only because just its parent was refreshed earlier. That no longer seems accurate. Sub-hardware is probably now refreshed along with its parent at the start of the tick, and I need to confirm that in the refresh code before rewording it. The sub.Update() call stays, so the comment should say the hardware gets one more update just before its sensors are read. A test should show the CPU Clock row appearing when only a library clock sensor is present, and again when only the Intel fallback or only AMD detection supplies a value. It should also confirm the row stays hidden when the clock reads zero.